A zone that tracks bugs inside it stays active forever when a bug inside it is destroyed, because Unity sends no trigger exit for destroyed objects. Separately, a ParticleActiveObject with no particle system assigned logs errors when activated. Both should behave gracefully instead.

The zone probably keeps the bugs that entered it and switches its activation only on OnTriggerEnter and OnTriggerExit. When a bug's GameObject is destroyed while inside, no exit arrives. The stale entry keeps the zone reporting "occupied", so it never deactivates. I prefer to drop dead entries when the zone re-evaluates, using Unity's null check, rather than make every bug tell every zone on OnDestroy. That keeps the fix inside the zone and also covers objects destroyed by anything. I still need to check that the existing ignoreSleeping handling counts the same live set.

For ParticleActiveObject, Activate and any per-frame code must tolerate a null particle system and simply do nothing. The tests should pin the activation sequence true, false, true, false across wake, sleep, wake and destroy. They should also check that activating a bare ParticleActiveObject and stepping logs no errors.